Several bugs in the dungeon stage need fixing. When a mob dies, its drop never comes from the last entry in its drop list. The same happens when a random scene buff is picked: the last entry is never used. If two mobs with the same unit id both have HP events, setting up the second one throws. Gold drops can give out more gold than the stage's gold pool holds. Leaving the stage also leaves the guide-skill update callback registered. These should all be fixed so that drops, buffs, gold totals and teardown behave as designed.

I see four separate defects in this stage class, and each has a small, local fix. First, the random picks. In the mob-death handler, `UnityEngine.Random.Range(0, data.DropIDs.Count - 1)` is an int overload, so the upper bound is excluded. That means the final drop id can never be rolled. With two ids, the first one always wins. With one id the range is (0,0), which still returns 0, so it only worked by chance. The scene-buff picker has the same problem with `data.SceneBuffId.Count - 1`. Passing `Count` as the bound covers every index and stays in range. Both call sites are already inside `Count > 0` or non-null checks, though I should confirm that `SceneBuffId` can never be empty, since an empty list would still index out of range. The comments there describe the old behaviour, so they need rewording.

Second, the unit HP events. The code builds an `Events` list filtered by unit id and then calls `UnitHPEventDic.Add(data.Id, Events)`. A second mob with the same unit id makes `Add` throw. The events are already filtered per unit id, so a later mob's list holds the same content. Switching to the indexer lets the later list replace the stored one without failing. The subscription to `Hp` is still set up for each mob, which is what I want: `OnUnitHPChange` looks events up by id, so both mobs trigger on the shared list. I considered using `ContainsKey` to skip the second insert, but overwriting is simpler and behaves the same here.

Third, the gold pool. In both gold-drop paths, when `Glod_total - t_b > 0` fails, the code drops the rest of the pool as `t_b = Glod_total` but never empties the pool. Later mobs then keep drawing on that same remainder, so gold keeps being paid out past the stage total. Setting `Glod_total = 0` in both else branches closes this. The first path also has a comment stating the pool isn't decremented, and that needs updating.

Fourth, teardown. The destroy path removes `AfterBossShowCallBack` from `GameTimer.Instance.UpdateCallBack` behind a `GameBase` validity check, but it leaves `GuideSkill` registered. That callback could then fire on a destroyed stage. I'll remove it next to the existing one. I'm assuming `Del` is harmless when the callback was never added; that's probably true, but I still need to check it.

Tests should cover the following. A two-element drop list should, over many rolls, choose both indices. Two mobs sharing a unit id with HP events should spawn without an exception. Once a remainder drops, the total gold handed out should equal the initial pool, and later drops should give nothing extra. After the stage is torn down, `GuideSkill` should no longer be invoked.